The NF-e search application has trouble running under Mono on Linux. The "already running on this station" check never catches a second copy, because under Mono every .NET program runs as the "mono" process. The check for old local database files uses Windows backslash paths, so it finds nothing on Linux. The screens and the service also lack a way to mark the search process as started or stopped in the INI, to flag an A3-certificate download in progress, and to know when the screen may save changes. These gaps should be closed so the tool behaves the same on both platforms.

Right now `ControleAplicacao`, when the application is not using its own communicator database, decides another copy is running by counting processes with the same name as the current one. That works on Windows, where the process is named after the executable. Under Mono the process name is "mono" for every .NET program. So the count says little about our own application, and a second instance slips through. The method that looks for leftover `.DB` files next to `Contabil.db` builds its paths by appending "\\name", which is only a valid separator on Windows. On Linux those `File.Exists` calls are probably always false, so the migration detection never fires.

For the instance check I keep the process-name test and OR it with a Mono-aware probe in a small static `ControleInstancia.existeOutraInstancia`. It reads `/proc/[pid]/cmdline` for every other pid and looks for an argument whose file name matches the entry assembly's file name. It returns false at once when the runtime is not Mono, when there is no entry assembly, or when `/proc` is absent, so Windows behaviour is unchanged. It skips its own pid and swallows exceptions from processes that vanish while being read. I could narrow the process-name test to Mono only, but leaving it in place is the least disruptive choice. The known edge case is another program, or a shell, whose command line mentions an argument with the same file name. That would count as a running instance, which is an acceptable trade for now.

For the paths I switch to `Path.DirectorySeparatorChar` rather than `Path.Combine`. That keeps the expression shape identical to today's and touches nothing else in the method. The file names themselves, including the mixed `.db`/`.DB` casing, stay as they are. On a case-sensitive file system that casing matters, and the real file names on disk still need a look.

The other need is state that screens elsewhere in the project expect on the controller. I add `ibAplicacaoIniciada` and `ibAlteracaoAutorizada`, and `toggleVerificacaoPendente`, which sets the local flag, mirrors it into `global::Servico.DadosAplicacao.ibIniciado`, and calls `ControleINI.defineIniciarProcesso` so the service resumes the process on its next start. I also add `toggleEstaProcessandoA3` to set `ibIniciadoA3`, and `desativarServico` to write "0" to `IniciaProcesso` under `ControleINI.INIFILE_WEBSERVICEBELMELIO` so a shutdown is not resumed. The authorization accessors are simple getters and setters that the form sets once its data has loaded.

Still to check: every caller of these new methods, especially that `desativarServico` runs on the shutdown path before `System.Environment.Exit`. `defineIniciarProcesso` should read `DadosAplicacao.ibIniciado` rather than take a parameter; I am assuming that, and it needs confirming. Unrelated pieces are also moving together, such as the migration form wrapper and the error grids, but they don't affect this file's logic.

A test should pin down four things. The instance probe returns false off Mono. Under Mono it ignores its own pid and detects a second process launched with the same executable. The database check finds files when the directory uses forward slashes. And `toggleVerificacaoPendente(true)` followed by `desativarServico` leaves `IniciaProcesso` at "0" in the INI.